Explosions from melee drones and kamikaze bombs show the wrong color, or fail to parse, on clients whose system locale uses a comma as the decimal separator. The explosion color sent over the network should read the same on every machine, whatever its regional settings.

When a MeleeDrone or KamikazeBomb explodes and the object is mine, it sends DoExplodeNew to everyone with a string array. ExplosionSize and ExplosionDmg go in as they are, but the color entry is built as "Color:" plus _PlayerScript._HSV_Value. That concatenation formats the float with the current culture, so a German or French client sends something like "0,5" instead of "0.5". The receiving side in MainNetwork splits on ':' and runs float.Parse, and whether that works depends on the receiver's locale. A mismatch between sender and receiver gives a wrong hue or a FormatException.

Swapping in a different separator would just move the problem. I'd rather format the float with CultureInfo.InvariantCulture at send time, and have the parser in MainNetwork use the invariant culture too, so the wire format is fixed. The other senders of "Color:"/"Size:"/"Dmg:" strings (Missile, ItemObject, Player) need the same fix. ExplosionSize and ExplosionDmg are already strings here; how they are built still needs a look. A test should set a comma-decimal culture, send a fractional HSV value, and check that it parses back to the same value.